The playback viewer opens only one source at a time, so nobody can watch several feeds side by side with a single control keeping them in step. Making a video of a stretch of playback is also impossible from the viewer: the only attempt is a leftover test button that writes a fixed feed and time range to a hard-coded path on one developer's machine. We want synchronised playback of multiple sources, each shown under its feed name, and a proper way for users to export a video between two times they choose.

Right now PlaybackWindow's load handler decides which playback object to build by switching on Program.Info[0].Type: Auto goes through Playback.GetPlaybackObject, Source builds an ImgSource, Classic builds a Classic, and Remote parses a RemotePlaybackStreamType from the second parameter and builds a Remote with the FeedID. After showing the window it copies the available dates into a list and loads the first or last one when Program.LoadDate asks for it and at least one date exists, otherwise it loads Program.LoadDateRequested and leaves invalid dates to the playback object. The window also carries a myRemote field and a button1_Click handler that calls RemoteTesting.createRemoteVideo with a literal GUID, two fixed timestamps and a path under a specific user's Videos folder.

The synchronised window needs the same construction for every entry in Program.Info, not just index zero, and the same date selection. Copying the switch and the date selection into a second form would let them drift apart, so I'm moving the construction onto PlaybackInfo as CreatePlayback and the date choice onto Program as LoadRequestedDate taking a Playback. Both windows then call the same code; the sync window passes its SyncPlayback wrapper to LoadRequestedDate. In CreatePlayback the Remote branch becomes the default case so the method always returns something; that differs slightly from the old switch, which left playback null for an unexpected type and would then fail on the event subscription, whereas now an unknown type is treated as Remote and will probably fail in Enum.Parse or the Remote constructor instead.

The test button goes away entirely, along with myRemote, since video export now lives in a dedicated Video form built on VideoGeneration with user-chosen times, file name, size limit, frame rate and codec. I still need to check the designer code for any reference to button1 and remove the control there, and see whether RemoteTesting has other callers before deciding whether it stays.

Tests should pin down that each PlaybackInfoType yields the same playback class as before, that First and Last pick the ends of AvailableDates only when the list is non-empty, and that an empty list or other LoadDate value falls back to LoadDateRequested. Opening a single-source viewer should behave exactly as it did.